The enemy classes are cluttered with explicit casts that add nothing. The crystal-ball enemy, for example, casts each render operation from container.ChainRender to IImageChainRenderOperation before passing it to the ImageChain constructor. Similar redundant casts sit around resource images and Random.Get results elsewhere. These casts make the code noisier and hide the real types. They should be removed across the enemy code with no change in behaviour.

In this file, the ImageChain instances for image, imageDamage and imageLight are each built by passing container.ChainRender.EnemyCrystalBall or EnemyCrystalBallLight through an explicit (IImageChainRenderOperation) cast. The same pattern turns up in the other enemy classes. There are also (ImageResource) casts on resource images, and (float) or (int) casts wrapped around gameContainer.Random.Get. I expect these members already have the static types being cast to, or types that convert implicitly, so the casts only restate what the compiler knows. The one thing I must confirm is that each ChainRender property really is declared as IImageChainRenderOperation or an implementing type. If any is typed more loosely, such as object, then dropping its cast stops the code compiling. The compiler will report that, so it cannot fail silently.

I am simply deleting the casts, not adding overloads or helper factories, because the goal is less noise, not new API. For the Random.Get casts, integer-to-float promotion gives the same values. The divisions by 100.0f stay floating point because the divisor is a float. Frame index arithmetic is untouched. No new test is needed beyond a clean build and the existing behaviour, though a quick play-through would confirm the sprites still render.